The fx-selection code still refers to the model size through the old `RoleSize` name. The size enum is now `RoleModeSize` in `IxdeZo.Data`. Large models should keep picking their "_Large" fx variants, and the project should build against the renamed type.

Right now both fx entry points check `cptRole.ModelSize` against `RoleSize.Large`. One is `AddFxObjToBase` and the other is the method just above it. When that check is true, they look in `FxObjectLib.Instance` for `objName + "_Large"` and use it only if the pool contains it. Otherwise they fall back to the normal effect. The size type is now `RoleModeSize` in `IxdeZo.Data`, with `Small` and `Large` members. So these comparisons have to name the new type, or they will not compile against what `ModelSize` returns. The member keeps the name `Large`, so the fix is to swap the type name and nothing else. I am not adding an alias or converting between the two types, because a second name would only leave two parallel size types.

`ModelSize` on the role component probably also needs its declared type changed. A `using IxdeZo.Data` may be needed here if the file doesn't already import it. I should search for any other remaining `RoleSize` references. A test should check that a large-model role picks "_Large" when the pool has it and falls back to the normal effect when it doesn't. It should also check that a small model always gets the normal effect.